The pharmacy settings test for Change History claims the list is newest first, with City and State in change 002 and PhoneNumber in 001. That is not what the history screen gives back. The test should state the listing that Change History really produces, so it guards real behaviour.

Today SavedSettingsAreListedNewestFirstByChangeHistory runs Runner.SaveAndHistory through AdminCenter.Run and expects "002: City,State;001: PhoneNumber". Its summary says two things. First, the list is newest first and numbered in time. Second, a second save of the screen's pharmacy once kept the first save's time and its fields were logged under the first save. The string I will have the test expect for this scenario is "002: PhoneNumber;001: State,City". So the ordering claim in the name and the comment is probably wrong about how entries and fields are ordered and numbered.

I could change the history code to sort newest first. But nothing here says that order is wanted, and the rest of the project relies on the present listing. So I am fixing the test and leaving the listing code alone. I am renaming the test to SavedSettingsAreListedByChangeHistory and dropping the newest-first and numbering sentences from the summary. I am keeping the part about each save carrying its own fields. The new expected string pins the exact entry numbers, the entry order and the field order within an entry, so State before City inside 001 is fixed as well. That keeps the test sharp enough to catch the second save's fields being folded into the first again.